The deserialization code in EmulatorStorageManager uses a vague local name, obj2, for the nested object it builds, and it sits right next to obj. That makes the recursive code harder to read. Other code in the codebase has similar throwaway names. Give these locals descriptive names without changing behaviour.

In DeserializeObject there are two places that build a nested instance. One handles a non-array property: it calls Activator.CreateInstance on the property type, recurses into the child node, and assigns the result with property.SetValue. The other sits inside the array element projection. There, non-simple element types are created, filled from node n, and returned. Both call the new instance obj2, which sits beside the parent obj and tells the reader nothing. I'm renaming it to child because that is what it is: the object built from a child XML node. The two uses are in separate scopes (one in an else block, one in a lambda), so the same name works in both places without a conflict.

This is a rename only. The calls, arguments and control flow stay exactly as they are, and the array-copy step after the projection isn't touched. Related files get the same treatment, with names like payload, stream, elements and dspLowNibble. No new test is needed. The existing storage round-trip tests should still pass, and a successful build is enough to confirm nothing else referenced the old name.